Copying a local adjustments layer mask and pasting it into a style does not work: the mask is silently dropped and the style ends up with no "Mask" value. A style has no image variant behind it, and the paste path gives up when it has no destination variant. Pasting a copied mask into a style should store the mask in the style unchanged, keeping its source rotation, so it can be applied later.

In PasteToStyleLayer I clone the copied handle and then return early when either the clone or argDestinationVariant is null. For a style target there is no variant, so nothing is ever stored. The rest of the method already copes with a target that has no image, because destinationImageHandle may be null and then only rotation decides whether to reshape. The variant itself is needed for that image handle, for computing destinationRotation, and for the later AI-mask check. So I keep the early return only for a null clone. I read the image handle through a null-conditional, and when the variant is null I use m_sourceRotation as the destination rotation. RotationToMaskTransformMode then sees no quarter-turn difference, and there is no image to match, so the mask should be cloned unchanged. I prefer this to a separate style-only branch because it reuses the clone-and-store path as it already stands.

The later AI-mask check calls NeedToRegenerateAiMasks(sourceVariant!, argDestinationVariant). With a null destination that call is not valid, so I guard it with argDestinationVariant is not null. When there is no destination to compare against, the mask is not zeroed and keeps its content. A test should build a temporary image and variant, create an adjustment layer, copy it into an AdjustmentsClipboardLocalAdjustmentsMaskEntry, and assert HasMask. It then calls PasteToStylePropertySet on a fresh PropertySet and asserts that "Mask" is a non-null LocalAdjustmentsMask.